Exceptions caught in the MiteNia.Paie.Service classes are traced under the general Paie project category. That makes service-layer failures hard to tell apart from other Paie logging. They should be logged under a category specific to the payroll service, using the service-level project value.

Right now every catch block in these service methods does the same three things: it calls Logger.TraceLog(LProjectEnum.Paie, ex), sets message.IsOperationSuccess to false, and copies ex.Message into message.ErrorMessage. The only problem is the first argument. Everything goes under the broad Paie value, so log entries from this service layer can't be filtered on their own. LProjectEnum already has a PAIE_SERVICE member (I still need to confirm the logger handles it, for example any configuration keyed by project). I'm swapping the enum value at each call and not adding a wrapper or a per-class constant, because the call sites are uniform and a direct argument change keeps every catch block readable.

The rest of the error handling stays as it is. Nothing is rethrown, and the reply still carries only the exception text. The same pattern repeats across many service classes in this namespace, so every one of them has to change together. Otherwise the logs will mix both categories. A test should throw inside a service method and check that the trace is recorded under PAIE_SERVICE while the flag and message behave as before.